In the pediatrics view model, the "recalculate?" prompt on page close misbehaves after the first time. Once one close finds a change, every later close of the same instance asks again. This happens even when nothing was edited since, or when the clinician has restored the original values. The prompt should only appear when the measurement method, transducer or audiometric measurement differ from their state at the previous close. Repeated needless prompts interrupt clinicians.

Right now the constructor calls CacheValues through ref to snapshot the measurement method, transducer and audiometric measurement into _CachedMeasurementMethod, _CachedTransducer and _CachedAudiometricMeasurement. Those fields are readonly, so the snapshot can only ever be taken there. On page close, the Update…IsDirty methods (UpdateTranducerIsDirty, UpdateAudiometricMeasurementIsDirty and probably one for the method) compare against that snapshot and may set _IsDirty. If it is set, RequestRecalculate().Await() runs. Nothing ever clears _IsDirty or refreshes the baseline, so after one change the flag stays stuck and every later close prompts. The existing comment even admits this.

My fix is to drop readonly from the three cache fields. After the prompt step, I set _IsDirty to false and call CacheValues again, so the next close compares against the state at this close. I refresh even when nothing was dirty, so the baseline always tracks the latest close. I could instead clear the flag only after the user accepts, but then declining would still re-prompt forever, which is the complaint. The CacheValues doc comment needs updating too. I should check whether the Update methods ever clear _IsDirty themselves. Tests should pin down three things: a second close with no edits does not prompt, an edit after a prompted close prompts again, and restoring values to those at the last close does not prompt.